The squad-survivor test helper creates a survivor that has no weapon. Because of that, no test can check that holding the attack-position input makes a survivor fire at the pointed spot. The helper should be able to optionally give the survivor a working gun, the same way a normal survivor gets one. Then a test can hold the attack input and confirm four things: the survivor shoots at the point under the mouse, stays where it is, spends ammo, and goes back to acting on its own when the input is released.

Right now SquadSurvivor builds an inactive survivor object with a collider and pathfinding and wires up the line-to-target child. It then activates the object and assigns a Character with the given health. Nothing in it adds an AttackExecuter or equips a weapon. The squad handlers can steer this survivor toward a target, but the survivor has nothing to fire. A test of the hold-to-attack input would only see movement, never ammo being spent.

I'll add an optional gunDamage parameter that defaults to zero, so existing callers such as SquadSurvivor(10) keep building the same unarmed survivor. When the value is positive, I add an AttackExecuter with a muzzle-flash particle system while the object is still inactive. Setting the serialized field before activation matches how LineToTarget is handled. After the character is assigned, I build a bullet prefab with a rigidbody, a small collider and a Bullet component. I then build a WeaponInformation with base stats: the given damage, range 10, one attack per second, a 10-round clip, a one-second reload, bullet speed 20, precision 100 and kinetic damage. I wrap it in a WeaponTypeSpecification and a WeaponInstance and call Equip on the survivor, because that is how Survivor probably arms itself. Equip has to come after AssignCharacter, since it probably writes into the character's stats weapon slot.

EnterSquadDay in the input tests needs to pass the damage value through. The new test should hold AttackPosition with the mouse over a screen point for 3.5 seconds. It should check that the shooting state turns true, that the position does not change, and that LastFoughtPosition equals the world point. At one shot per second, ammo should end in the 6–7 range. After release, shooting should turn false and the survivor should be autonomous again.